The object picker misbehaves in a few cases. In "SEC" mode it should list only users, groups and well-known SIDs under the selected container. Instead, users and groups from anywhere in the directory show up no matter which container is chosen. When the filtered view is empty on first load, the form crashes while trying to select the first row. The "Delegate" usage also has no filter of its own when the user navigates containers. It should show mail-enabled mailboxes of the right recipient type and mail-enabled groups, limited to the current container, the same way the other modes are.

The picker sets `RowFilter` on a `DataView` according to `this.USE`, and it does this in several places: the initial load, and at least three other spots that rebuild the view for a different base path (`text1`, `basisldap`). The "SEC" filter reads `objectclass='user' OR objectclass='group' OR objectclass='WellKnownSID' AND DNBase like '%...'`. AND binds tighter than OR in the DataView expression language, so the DNBase restriction only attaches to the WellKnownSID term. Users and groups pass regardless of where they sit. That matches the complaint that SEC ignores the chosen container.

The fix is to wrap the three objectclass alternatives in parentheses so the DNBase test applies to all of them. I could rewrite the filter as three separate AND clauses or build it with a helper. But every other mode is written as one literal string per `if`, so parentheses are the smallest change and keep that style. The same filter text appears in each place the view is rebuilt, and I need to fix it in every one of them. If any copy is missed, the behaviour will differ depending on how the user reached the container.

After binding and sorting, the first load does `this.dataGridView1.Rows[0].Selected = true` unconditionally. Once SEC is filtered correctly, an empty container is more likely, and indexing row 0 of an empty grid throws. I'll guard it with `Rows.Count > 0`. The "Objects" count text already uses `dv.Count` and is fine at zero.

For "Delegate", the rebuild paths I'm touching have no branch. The filter I want is `(msexchRecipientTypeDetails='1' OR objectclass='group') AND mailnickname LIKE '*' AND DNBase like '%...'`. Again the OR is parenthesised so the mail and container constraints cover both alternatives. The value '1' is compared as a string, which probably matches how the column is stored in the table. That is worth confirming, because a numeric column would make this comparison behave differently. It also assumes the table has an `msexchRecipientTypeDetails` column; if it doesn't, the filter will throw when it is set. The initial-load method may need its own Delegate branch as well, which I should check. The filters still concatenate the path straight into the expression, so a path containing a single quote would break them. I'm not changing that here, but it should get a separate look.

For tests, I'd load a table with users, groups and WellKnownSIDs both inside and outside a container. In SEC mode, only the in-container rows of those three classes should appear, after first load and after each navigation path. A container that yields zero rows should open without an exception and report 0 Objects. In Delegate mode, the view should contain only rows that have a mailnickname, sit under the container, and are either groups or have recipient type details '1'. A mail-enabled user with a different recipient type should be excluded.